The shop pack card code in UIShopPackPanel uses vague local names that make it harder to read. In the description setup, the text is held in a variable called "str". In the pack label builder, the first item's database entry is called "items", which wrongly suggests a collection, and the item count is called "num". Please rename these locals so each name says what it holds. The shown description text, the quality colouring, the plural choice and the returned "count + label" string must stay exactly as they are. This is a readability cleanup only.

The description block in UIShopPackPanel takes the localized text from GameText.Get( m_IAPItem.Description ) and keeps it in a local named str. If a literal backslash-n sequence is found, it cuts the text to everything before it; either way it assigns the result to m_descriptionText.text. Further down, the pack label builder looks up the first pack entry with itemDatabase.FindItem( item.Items[0].ID ) and stores it in a local called items. That entry's default quality sets the colour and the adjective. It also stores item.Items.Count in num, which feeds the plural flag passed to GrammarHelper.GetAdjective, the counted noun from GetCountedNoun, and the leading number of the returned string.

The trouble is that these names mislead. A local called items holds one ItemDatabaseItem. This is confusing right next to item.Items, which really is a list. It also hides what the comment points out: only the first item's quality colours the whole string. The names num and str say nothing about what they hold. So I will rename them to description, firstItem and itemCount. firstItem makes the first-item-only behaviour plain in the code itself, not only in the comment. I considered also renaming the capitalised locals ItemQualityOpenTag and ItemNameTag, or reworking the mixed-quality handling. I am leaving those out. Fixing the quality handling would change behaviour, and this is meant to be a rename only.

Every rename is a local inside one method, so no other file can be affected. I only need to update every use inside each method. description appears in the IndexOf call, the Substring call and the final assignment. firstItem appears only in the GetDefaultQuality call. itemCount appears in three places: the plural condition itemCount > 1, the GetCountedNoun call, and the return expression itemCount + " " + finalString. If one use is missed, the build fails rather than behaving differently, so that risk is low. The new names also need to not clash with fields or parameters. description and firstItem should be checked against the class members, because a local would quietly hide a field with the same name.

Nothing should change at runtime. A test would pin down current behaviour. A description containing the literal backslash-n sequence should still be cut at its first occurrence, and one without it should be shown whole. A pack with one item should produce the singular adjective and noun, and a pack with several items the plural, each starting with the correct count. If the existing tests or a visual check of the shop give the same strings, the rename is confirmed.